The fragment code that builds rows and progress bars in code sets layout sizes with bare numbers like -1 and -2. Anyone reading it has to remember that -1 means "fill the parent" and -2 means "wrap the content". This makes the layout code hard to read and easy to get wrong when someone changes a row. We want the code to say plainly which sizing rule each view uses. Nothing on screen should change: same sizes, weights, padding and colours in the row builder and in the progress bar setup of the other fragments.

Right now this fragment builds each list row by hand in code. There is a vertical container LinearLayout and a horizontal topRow holding sceneTitle. There is a horizontal secondRow holding subTitle and value, a one-pixel divider, and an ImageView. Each of these gets its LayoutParameters from ViewGroup.LayoutParams or TableLayout.LayoutParams built with raw ints. Some take -1, some take -2, and some also take a weight such as 1, 2 or 5. The divider's height is a plain 1. The progress bar setup in the other fragments does the same with LinearLayout.LayoutParams(-2, -1, weight).

Nothing is broken at runtime. Android defines MATCH_PARENT as -1 and WRAP_CONTENT as -2, so the layout works. The cost is in reading it. Take value, which gets (-1, -1, 5), or topRow, which gets (-2, -2, 1). You can't tell at a glance whether the author meant fill or wrap, or whether a number is a pixel size. That matters most next to the divider, where 1 really is a height in pixels. A sign slip between -1 and -2, or a -1 typed where a literal size was meant, would pass review without notice.

So I will swap every -1 for ViewGroup.LayoutParams.MatchParent and every -2 for ViewGroup.LayoutParams.WrapContent. The weights and the divider's 1 stay as they are, since those are real values and not sentinels. I'll take the constants from ViewGroup.LayoutParams even where the object is a TableLayout.LayoutParams or LinearLayout.LayoutParams. That base class is where the constants live, and using one source keeps every call site looking the same. I could add local constants or a small helper for building params, but that would add a new name for readers to learn just to shorten the lines. The framework names are already clear. I'm also leaving the choice of TableLayout.LayoutParams for children of a LinearLayout alone. Changing the param class could change how the layout behaves, and this edit should not change behaviour.

The main thing to get right is the mapping. Each -1 must become MatchParent and each -2 must become WrapContent, the order must stay width then height, and the third argument must stay the weight. The divider is the edge case: only its width is a sentinel. Its height of 1 and weight of 1 must stay literal. The same clean-up applies to the two other fragments' progressBar and progressBarBackground. Those keep their weights of .50/.50 and .25/.75, so each step's fill ratio is unchanged. A project-wide search for "LayoutParams(-" is probably worth doing to catch any spot I missed.

There is no logic to unit test, since the results equal the old values. A useful check is an instrumented or UI test that builds a row and asserts a few things. The container should be match-parent by wrap-content, value should have weight 5 and match-parent on both axes, and the divider should be one pixel high. For the progress fragments, check that the bar and background weights still add up to 1. Comparing screenshots before and after would confirm the rows look the same.